Converting a collection of tree nodes into serializable node data is done twice in myTreeDataHandler. Once it happens for a node's children in the TreeNodeData constructor, and once for the top-level nodes in the TreeView data constructor. The two loops are the same apart from where the collection comes from. I'd like the conversion to live in one place so the two paths can't drift apart, with the serialized output staying the same.

Right now TreeNodeData's constructor copies Text, Expanded, Tag and bold state from the node. It then does a ReDim of Nodes to node.Nodes.Count - 1 and fills each slot with a new TreeNodeData built recursively from the child. The constructor that takes a TreeView repeats that ReDim and loop over treeview.Nodes. Both loops only read the collection's Count and indexer, so taking a TreeNodeCollection covers both cases.

I'll add a Shared function on TreeNodeData that takes a TreeNodeCollection, sizes an array to Count - 1, fills it in order, and returns it. Then both constructors assign its result to Nodes. Putting it on TreeNodeData keeps it beside the recursion it uses, and returning the array fits better than writing into a ByRef field. The edge case is an empty collection. Declaring an array with upper bound -1 in VB gives a zero-length array, not Nothing, which is what ReDim did before, so code that loops over Nodes behaves the same. A test should round-trip a tree with empty, nested and top-level nodes and check that the order and child counts are kept.